The web app test fixture patches the new company database itself. It inserts an Admin user when none exists, gives that user every security privilege, adds a locale row, and the summary still says the database looks the way the Admin app's frmNewdatabase leaves it. That hides the cases where the master rows fail to provide these things. The database should start the way the README's first run leaves it: CreateTables and MasterRows, then only the company row the Admin app's open makes. Form posts from the test browser should also be encoded the way a real browser encodes them.

Today Seed in WebAppFixture does more than add the company. It runs an INSERT into user_table guarded by NOT EXISTS, so an Admin with password Admin appears whenever the master rows bring no user. It then reads AdminID back by logon. It also inserts a preferences_locale row when none exists and grants Admin a user_security_privilege row for every security_privilege. The comment there admits these are the things "the master rows are to bring (requested)". In other words, the fixture covers for data the product is meant to supply, so a test passes even when a real first run would leave the app without a usable Admin, locale or privileges.

The need is to make the fixture start from the same state as the README's first run. Since the master rows are now expected to bring the Admin user along with its privileges and locale, I drop the fallback Admin insert, the locale insert and the privilege grant. Seed keeps only the lookup of Admin's user_id and the ol_client row, plus this user's day (project, membership, slips and so on). I could have kept the NOT EXISTS guards, because they do nothing when the rows are already there. But then a regression in the master rows would still be hidden, which defeats the point. If the master rows lack Admin, ExecuteScalar returns Nothing, and the CType to Guid gives Guid.Empty rather than failing at fixture start.

The same idea reaches the other test classes. TimeExpenseTests currently builds a user_hr record for Admin and links it from user_table. It should instead update the cost and bill rates on the user_hr row that probably now comes with Admin. The PreferencesTests helper that back-fills the invoice_defaults markup goes as well. The submittal test probably needs a status description the master rows don't already carry, so "Held for review" replaces "Revise and resubmit" and the lookup by description finds only the row the test adds. I still need to check each of these against the actual MasterRows script. The class summary and the Seed summary need rewording so they no longer mention the Admin user that frmNewdatabase makes.

Separately, the Browser helpers build application/x-www-form-urlencoded bodies with Uri.EscapeDataString. That covers the hidden __VIEWSTATE-style fields, the given fields, and the plain key/value post. A browser encodes such bodies with form encoding: spaces become '+', and the rules follow HTML forms rather than URI data strings. Uri.EscapeDataString also probably has a length limit on some runtimes, and view state can get long. Net.WebUtility.UrlEncode matches form encoding and has no such limit, so I switch all the body-building spots to it. Keys and values both go through it in the plain post, and If(v.Value, "") still guards null values.

A few edge cases need care. Values containing '+', '&' or '=' must still come through to the server intact, and UrlEncode escapes those. HtmlDecode still runs before encoding for hidden fields, so entities in view state are handled as before. The given-field skip, keyed on the name followed by '=', is unchanged.

For tests, the key things to pin down are that the fixture starts against pure master rows and that logging in as Admin/Admin still works, with the privilege-gated pages reachable. The time-expense pages should show Admin's rates from the updated user_hr. Any posted description with spaces, such as "Held for review", should round-trip exactly into value_lists_values.